When startup fails because there is no network connection, or because the web service call throws, the error message box is owned by the splash window rather than the main window. It should be owned by the current window, so the dialog shows correctly in front of the application instead of depending on the splash screen.

Right now both failure paths call MessageBox.Show with SplashWindow as the owner and then call ExitWPFWindow. The first path runs when NetworkMonitor.NetworkConnectionInfo is null. The second is the catch around MakeRPWSCall. Tying the dialog to the splash window is fragile. If the splash is already closed, hidden, or never created, the dialog can lose its owner, pop up behind other windows, or fail to be shown. The simplest fix is to pass `this` as the owner, since this code runs in the view that is still alive at that point. The success flag and the ExitWPFWindow call stay as they are.

No other files change along with this one. Any other MessageBox.Show calls that still name SplashWindow need a look, so that ownership stays consistent. A test should cover both cases, a missing network and an exception from MakeRPWSCall. In each case the message box should appear in front of the current window, and the window should exit only after the user dismisses it.